When a contract row's counterparty has a blank INN in the source table, the lookup of an existing counterparty can attach it to an unrelated counterparty in the same organization that also has a blank INN. A blank INN should never count as a match on its own. Only a real, non-empty INN, the smeta id, or the name rules for INN-less records should link them.

When the value in column 2 of `t_dogku` is non-zero, the code looks up a `set_Kontragent` in the current organization. The match can come from the INN (column 6, trimmed), from `id_smeta` (column 0), or, when the stored INN is empty, from either of two names (columns 1 and 9). The INN clause is just `INN==?`. If the trimmed INN from the table is an empty string, it equals the stored INN of any counterparty whose INN is an empty string. `FindObject` then returns whichever such record comes first, so unrelated counterparties get merged. Depending on how the provider compares NULL, NULL INNs may not be caught by this clause.

I'm tightening only the INN branch so that it also requires a non-empty INN, by adding `not IsNullOrEmpty(INN)` inside it. I considered checking the input value in C# and building different criteria. Guarding inside the criterion keeps the single parameterized query, which is less churn. The `id_smeta` branch and the name branch for empty INNs stay as they are, so INN-less counterparties still match by name. The else branch probably deserves a look for the same pattern.

A test should cover three cases. An input with an empty INN and a non-matching name and id must not match an existing empty-INN counterparty. An input with an empty INN and a matching name still must match. An input with a real INN still must match by INN.